The field accessors on Player.ControllerHelper refer to their native field-info handles by long, meaningless identifiers such as NativeFieldInfoPtr_lkPGlrbKbLCtDuQSRDqkclYkrXiDB. That makes the wrappers hard to read, review and debug: nobody can tell from a getter which native slot it touches or whether it matches the right field. The handles' declarations now carry descriptive names like NativeFieldInfoPtr_AssignmentHelper and NativeFieldInfoPtr_IsAssigned. The accessors must use those same names so the code still compiles and every property keeps reading and writing exactly the same native field.

Each property on ControllerHelper works the same way. It takes the native object pointer through Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then works on that address. Value fields such as the bools, the doubles and the int are read and written in place. Reference fields are read as a pointer and wrapped, or null when the slot is zero. They are stored through il2cpp_gc_wbarrier_set_field. The only link between a property and its native slot is the handle it passes in, and today that handle is named with an unreadable string like NativeFieldInfoPtr_OrhFNeiUtyoMaOqOpPGXKeomzlZc.

The declarations of those twelve handles on ControllerHelper are being renamed to descriptive identifiers: AssignmentHelper, IsAssigned, IsEnabled, IsConnected, LastUpdateTime, Timeout, AssignmentChangedCallbacks, AssignmentChangedListeners, Joysticks4, OwnerPlayer, Keyboard2 and ControllerIndex. The old names stop existing, so every reference here breaks the build until it is updated. Method-info handles on the same class and on Player get the same treatment in other files. I only have to update the field references in this file.

I am making a pure rename and not reworking how the accessors find their fields. I considered resolving offsets by field name at the call site or caching them per property, but that would change behaviour and startup cost for no gain. The existing pattern, a static handle passed to il2cpp_field_get_offset on every access, stays as it is. The barrier rule for reference stores, the null handling on reads and the NotNull conversion all remain untouched. Only the identifier inside each offset call changes.

The real risk is pairing a property with the wrong handle. The compiler would not catch that, because every handle has the same type. A bool getter pointed at a reference slot would then read one byte of a pointer. A double getter pointed at a bool slot would read past it into neighbouring memory. A reference setter pointed at a value slot would put a pointer where a number belongs. So I map each old name to its new one by its position in the declaration list, which the companion change keeps in the same order, and not by guessing from the property. Some names do not obviously fit their types. Joysticks4 backs a ControllerMapSet, and Keyboard2 backs a ControllerRegistry. I keep those exactly as declared rather than "correcting" them, because the positional mapping is what preserves behaviour.

Every getter and setter pair has to move together. A pair that ends up split would read one slot and write another, which is subtle and nasty. Each reference field appears twice, in the getter offset and in the barrier call in the setter, and each value field appears twice as well. I also still need to check where these static handles get assigned. That is probably a static constructor that looks fields up by name. The lookup string must remain the native field name and must not become the new managed identifier, otherwise the handles come back zero.

A test should create a ControllerHelper and round-trip a value through each property: true and false for the three flags, distinct doubles for LastUpdateTime and Timeout, a negative int for ControllerIndex, and a non-null object and then null for each reference property. It should also confirm that setting one property does not disturb any other. That check would expose a swapped handle. A reflection check that every NativeFieldInfoPtr_ field on the class is non-zero after type initialization would catch a broken name lookup.